The pose calibration dialog has tests only for its most basic path. Several behaviours users rely on are not checked. Choosing four points must add rows for both the original and the moved points. When the computed pose cannot be committed directly, the data-write dialog must open and store the value. Reset all must clear every point and disable OK. Modify position with no row selected must change nothing. Points taught on one line must produce an error message while the dialog stays usable. These paths need regression tests so they cannot break unnoticed.

Today the pose calibration tests cover opening the dialog and checking that every row reads "Not modified", plus the `Teach3` path. The dialog has more behaviour than that: a point-count combo, a ResetAll button, a ModPos button that depends on a row being selected, and two ways a calculation can go wrong after OK. None of these is pinned down. To drive the point-count combo, the test needs to find it, and it has no name at present. I will name it "Points", and for the tool dialog I will name its method combo "Methods". I will also add a `Choose` helper to the `Pendant` base that sets a combo's SelectedIndex, plus a `Texts` helper for the tool tests that come with this work.

For four points, I pick index 1 on "Points" and check the first column. It should list "Point 1" through "Point 4", then "Moved point 1" through "Moved point 4", so both collections grow together, not just one. For the refused commit, I teach three points into "pFixed" and accept the calculation result. Then I check that the stored value is still the identity pose "[[0,0,0],[1,0,0,0]]". Next I open the `TpsCtrlRapidDataWrite` dialog and read its "Value" field. I assert its X is near 100 and that pressing Write stores exactly that text. Why "pFixed" is refused probably lies in how it is declared in the test data. That needs a look, but the test only depends on the observed fallback.

ResetAll first needs a state where OK is enabled, which `Teach3` on "pDisplace" gives. After the reset, every status must read "Not modified" and OK must be disabled. For ModPos with nothing selected, pressing the button on a freshly shown dialog must leave it disabled and every row unmodified. This guards against the handler acting on a default or stale index.

The collinear case is the subtle one. With the default point count, there are six rows. I move the TCP to six positions along X, 50 apart, with the same orientation, and teach each row. Pressing OK should show a `GTPUMessageBox` and no `TpsCtrlCalculationResult`. The key assertions are that the dialog stays enabled and OK stays enabled. A failed calculation must not leave the form disabled, as it would if the error path skipped re-enabling it. The tests should rely only on what the user sees and on stored values, not on internal fields.